On a 906x port's scheduled traffic (Qbv) page the controls do not do anything. The Add, Delete, Clean, Import and Export buttons for the gate control list have no behaviour behind them. The Gate Enable menu has no effect. The switch never receives the gate enable setting, and the page does not show the operational gate state.

These controls should work. The user should be able to edit, clear, import and export the gate control list from the page. They should be able to pick Enabled or Disabled, push that setting to the switch (or to the image in Bin Gen mode), and see the result in the execution log.

PortTrafficVM already holds the Qbv settings. These are the admin gate state, the gate enable state and IsGateEnabled, the entry list with its renumber logic, and a LoadTable that reads a .csv. The class summary says no entry point is used, so everything stays local for the export. The page has nothing to bind its buttons and the Gate Enable menu to, because the view model exposes no ICommand properties. The gate enable value is also never sent anywhere. The SDK does offer norvolio906x_st_GateEnabled_set(port_id, gate_enabled) in PeldaLor_SDK6620.dll, so the gate enable is no longer export-only. I'll declare that import with the Cdecl calling convention and update the summary so it says the gate enable goes to the switch while the other settings stay export-only.

For the buttons, I'll follow the RelayCommand(action, CanExecute) pattern the other view models probably use. There will be AddEntry, DeleteEntry, CleanTable, ImportTable, ExportTable and GateEnabledSet, wired to the existing addEntry, deleteEntry and exportTable plus new methods. The Gate Enable menu passes its choice as a parameter, so I'll use a RelayCommandParam and cache it in a field rather than building a new one on every get. Its action sets IsGateEnabled to whether the parameter's string is "Enabled", so "Disabled" or any other value turns the gate off. The operational gate state lives on the model, so I'll add an OperGateState property next to AdminGateState that raises its change notification in the same way.

cleanTable empties EntryTrafficList and then calls renumber. That keeps ControlListLength at zero and runs CalculateCycleTime again, instead of leaving stale values the way a bare Clear would. importTable opens a WinForms OpenFileDialog. If the user cancels it returns without touching ExecutingResult. Otherwise it hands the path to LoadTable and shows whatever LoadTable reports. Putting parsing inside LoadTable keeps it testable without a dialog.

gateEnabledSet copies the shape of the other SDK setters. It clears ExecutingResult, starts a fresh RuntimeExecLogs and writes a "Set Port N Gate Enabled: " prefix. It checks the connection only when NotBinaryMode is true, because in Bin Gen mode the call goes into the image being built and there is no switch to reach. A failed connection check logs "Connection Failed" and returns early. Otherwise it passes the port number and 1 or 0. The driver returns zero or a negative code, so I'll negate the code before looking it up by name in SdkError and log "OK" on zero. The call sits in a try/catch, because a missing DLL or entry point would otherwise take down the UI. The catch logs the exception text instead. I need to check how Enum.GetName behaves when a code has no SdkError member, so the log doesn't end up blank.

The XAML probably needs its buttons and the Gate Enable menu bound to these command names, and the menu items must pass "Enabled" and "Disabled" as their parameters. An operational state field bound to OperGateState needs a look too. The model's OperGateState should be checked so it serializes alongside AdminGateState.

For tests: InputGateEnable with "Enabled" should set IsGateEnabled to true and with "Disabled" to false. cleanTable on a populated list should leave ControlListLength at zero and recompute the cycle time. When not in binary mode and the connection check fails, gateEnabledSet should produce a log with the port prefix followed by "Connection Failed" and make no SDK call. A zero return should log "OK", and a negative return should log the matching SdkError name.